Across the AWoodWall extension, the code is full of casts that restate a type the expression already has. Examples are casting the extension object to its own base type before touching Layout, wrapping the container reference in a Control cast before clearing it, and converting ints to float or double where the language already does it. These casts make the layout-switching, file-open and unit-registration code harder to read, and they hide where a conversion actually matters. Please remove the redundant casts without changing any behaviour. Every layout, file-open path and drawing routine should work exactly as it does today.

The extension class reaches its host through casts that appear to add nothing. Registering the units category handler and calling SetCategories both go through ((REXExtensionObject)this.System).ThisContext. Reading the start mode goes through a cast of Context2.Product.Objects to Dictionary<string, object>. Every case in the layout switch (L1, L2, L3, the stud-selection case, L5, L7 and L10) clears the container with ((Control)SubContainerRef).Controls.Clear(). Both Open paths reach Layout through ((REXExtension)this). All of these read as if the declared types were weaker than they really are. Unless a cast is doing real work, it is noise.

My plan is to drop each cast where the expression's static type already is, or derives from, the target type. The assumption I must confirm is that this.System is declared as REXExtensionObject or a subtype, Product.Objects as Dictionary<string, object>, and SubContainerRef as a Control-derived type. If any of those is declared more loosely, removing the cast either fails to compile or, worse, binds to a different member. I will rely on the compiler for the first case and read the declarations for the second.

The subtle risk is member hiding. A cast to a base type changes which member a name binds to when a derived class redeclares it with new. So before I write this.Layout, I need to check that nothing between this class and REXExtension hides Layout. I also need to check that SubContainerRef's type does not declare its own Controls that shadows Control.Controls. Likewise, the indexer on Objects must resolve to the same dictionary indexer once the cast goes. The (int) unboxing of the "Mode" value stays, because that conversion is real. The surrounding try/catch still leaves mode at -1 when the key is missing or the value is not an int. In Open(String), the null check on Layout.Current is kept. The other overload still assumes a current layout, exactly as its comment says.

The same cleanup applies elsewhere in the project, and each spot needs its own check. Color.FromArgb receives output.A, which is a byte and widens implicitly to int, so that cast is redundant. In the load drawing loop, i / ((double)maxPoints) is still floating-point division because one operand stays double. The int-to-float casts in the DrawString wrappers can go, because Graphics.DrawString accepts float coordinates and int converts implicitly. I should still make sure no other overload wins resolution, and the coordinates passed stay x and y. In the stud dialog, StudSet[i] as Stud is only equivalent if StudSet is already typed as Stud elements. Otherwise the as gives null on a mismatch where a direct assignment would not compile. I will confirm the collection's element type.

I am not adding any new types, members or conditions. Anything that looks like a cast but changes a value, such as the unboxing or the double promotion, stays in the form that keeps its meaning.

To verify, I would first check that the project compiles with no new warnings. Then I would confirm that behaviour is unchanged. Selecting each of L1 through L10 should still clear the container and add the same sub-controls in the same order. Both Open paths should still switch to L1 when another layout is current. Open(String) should not throw when no layout is current. The mode read should fall back to -1 when "Mode" is absent. Rendered colours and load-intensity shading should come out identical.